The sandbox cannot load several reference tables that the guardian features depend on. It has no way to read the guardian recipes and their materials, enchant costs, what each grade allows, the exp weighting of material guardians by stars, or the game's named constants and rates. As a result, guardian crafting, enchanting and grade limits cannot be worked on or checked against real data. These tables should load alongside the existing ones so guardian code can look them up by their table names. Everything that loads today should keep loading as it does now.

The sandbox keeps a static array, table_types, that pairs each reference table name (ref_craft, ref_guardian, ref_map and so on) with the class that parses it. The loader probably walks this array and builds one instance per entry, and the typed GetInstance accessors then find those instances by name through GetRefTableData. A table that is missing from the array is never registered, so its accessor has nothing to return.

The new guardian-related table classes are already written. RefGuardianRecipe, RefGuardianRecipeMaterial, RefGuardianEnchant, RefGuardianGradeInfo, RefGuardianReinforcementExp, RefConstant and RefRate each look themselves up by a fixed string such as "ref_guardian_recipe" or "ref_rate". The only thing left in this file is to register each string against its type. I could make the classes register themselves, or have the loader find every RefDataTable subclass by reflection. But the file already keeps an explicit list, and keeping that list means someone reading it sees every table in one place, so I am adding entries. I keep the array in alphabetical order: ref_constant goes first, the guardian tables go into the ref_guardian run, and ref_rate goes after ref_purchase_info. The existing entries stay as they are.

The names must match the strings inside each GetInstance exactly. A typo would not fail when the code compiles. It would show up at runtime as a bad cast or a null result, depending on what GetRefTableData does with an unknown name, and I still need to check that. Each name also has to match a data file or sheet the loader can find. That still needs checking on the data side, as does what the loader does when a registered table has no source. The keys differ by table: some parse to int or byte, while RefConstant, RefRate and the recipe-material table keep string keys. A duplicate key would throw when the row is added to the dictionary.

A test should load the full set of tables and check that every new GetInstance returns a non-null instance of the right type. It should also read one known row from each table: a recipe's materials, one enchant grade's gold cost, and one RefRate key. Finally it should confirm that the existing tables still load.